The File menu's recent-model entries list every remembered path, including models that have been deleted or moved. Choosing such an entry fails. The entries are also numbered by their slot, so the list can jump from 1 to 3. The menu should list only recent models that still exist, numbered one after another from 1, as the start-up window does. It should already be filled in when the main window first opens from start-up.

Right now Update_LastFileOnMenus removes the old links, then walks LastFile(1..NumLastFiles). It skips only blank slots and captions each item with the slot index i. A missing file still gets an entry, and after a skipped slot the numbering has a gap. The test shows the gap: with Saved in slot 2 and Other in slot 3, the menu shows "3 Other". I'll make the skip test FileExists instead of IsNullOrEmpty, which probably also covers empty strings. The caption number will be RecentFileLinks.Count + 1, so numbers follow the entries actually added and not the slot. I keep LastFile as it is and only filter what the menu shows, so a file that comes back reappears. The summary comment needs to say the menu lists only models that still exist.

The menu also has to be filled at start-up. OpenMainWindow should call Update_LastFileOnMenus right after FORMMDI.Show(). The test should write the last-files INI, run SetupProgram and OpenMainWindow, and then assert that the File menu's .fth captions are exactly "1 Saved" and "2 Other". The later click on the Other entry needs to use "2 " rather than "3 ".